Tidy up the GSuite connection code. It has a redundant cast on the credential passed to the DirectoryService initializer, a misleading variable name for the integration source id, and a needless temporary for the OpenSession result. Behaviour must stay exactly the same.

When the DirectoryService is built, gAuthResult.Credential is cast explicitly to IConfigurableHttpClientInitializer before being assigned to HttpClientInitializer. If the credential's declared type already implements that interface, the cast adds noise and hides the real type relationship. I will drop it and let the compiler check the assignment. I still need to confirm the declared type of Credential. If it is only a loose base type, removing the cast breaks the build, which I would catch at compile time.

In the session method, the integration source id is stored in gdId, a name that suggests Google Drive when it just holds Asset.DtsFields.IntegrationSource. I will rename it integrationId. I will also assign the awaited OpenSession result straight to result instead of going through openResponse. Exists, the else branch and the default NotEnabled redirect stay as they are. No new test is needed beyond existing coverage of the open-session and already-exists paths.